The signal values' table (SignalHistoricalDataTableModel) asks the SCADA numeric presentation manager for the four-decimal-places formatter. That manager does not register it, so values in the table are not formatted as intended. The four-decimal formatter needs to be available there so the table displays correctly.

The SCADA numeric presentation manager is filled with a chosen set of formatters taken from CurrentNumericPresentationManager by name. Number is among them. FourDecimalPlaces is not, even though SignalHistoricalDataTableModel looks it up. The fix is to add it beside Number, using the same lookup through NumericFormatterLibrary.GetNumericFormatterName. The formatter then comes from the current manager like the others, so the app does not build a separate one of its own. A comment names the consumer so the entry is not pruned later as unused. Registering the formatter lazily inside the table model would scatter setup, and this block is where the SCADA set is assembled.

Tests build their own formatter list, so they need a matching FourDecimalPlaces formatter: "n" format, 4 places, no units. A test should open a datasource and its signal form and check that the table can get its formatter. The realtime timestamp field also probably has to become text, because a historical source gives empty formatted text and a date picker cannot take that text.